In the mailbox popup, the "No messages." label does not show and hide together with the empty-list object, so it can appear alongside real mail. The rewards popup's title also opens empty instead of showing its congratulation text. Both popups should look right when they first open.

Right now the host registers prefab types, field components and inactive paths for PanelPopupMsgBox and its scroll items, but nothing adjusts a prefab's hierarchy or text after it is built. In PanelPopupMsgBox, labelDefault probably sits beside objDefault rather than inside it, so whatever toggles objDefault for the empty state leaves the label as it was. PanelPopupReward's title label, oddly named labetTitle, probably starts blank because nothing fills it before the popup code runs.

I'll hook EngineHost.PrefabMade and fix each one by name. I'll reparent labelDefault under objDefault so it follows its visibility, and I'll set labetTitle's UILabel text from Localization.Localize("Popup_Reward_congratulation"). The existing tables only assign types and components or mark paths inactive, so they can't express a parent move or a text value. That's why I'm using the callback instead. The lookups use Find and will throw if those child names ever change. A test should open the mailbox with and without mail and check that the label follows objDefault, and open the rewards popup to check that its title reads the localized congratulation.